Several dialogs each build their own "浏览..." path row by hand: a text box plus a button that opens a folder picker or a save-file picker. Examples are batch screenshot, find files, export data and export PDF. The copies are nearly identical and can drift apart. These path fields should behave the same everywhere, and one place should define that behaviour.

Today BatchFilesCutImageDialog makes a browse Button and a FlowLayoutPanel holding the folder box and the button. It wires a FolderBrowserDialog seeded from folder.Text, passes the panel to DialogLayout.Build as the "输出目录:" row, and uses `this` as the dialog owner. FindFilesDialog has the same code. The export dialogs differ only in using a SaveFileDialog with a filter and FileName seeded from the box. So I'm moving this into one DialogLayout.PathRow helper. With no filter it picks a folder; with a filter it picks a save file.

The helper has no form to hand in as owner. It uses box.FindForm(), which works because the button only gets clicked after the row is placed on the form. In this dialog the row becomes a single call inside Build, and the Validate check on files and Directory.Exists(folder.Text) stays as it is. A test should confirm that clicking browse here still opens a folder picker, not a save dialog, and writes the chosen folder back to the text box.